The test helpers duplicate two chores across several test classes. Several classes start the settings service the way the app does, each with its own copy of that code. Two classes rewrite the fake phone's calendars.json when a test needs different events mid-run, and those hand-written files list only a bare "Work" calendar. That is not what a freshly set up test device holds. I want tests to swap a device's events and to load settings from one shared place, so the device always looks the same and the startup code lives once.

The TestDevice constructor creates the folder, sets DEVICE_DATA, and writes calendars.json with two calendars ("work" and "holidays", with account, colour and edit flags) plus the given events. It also writes appSettings.json when settings are passed. The event-writing step is buried in the constructor, though, so tests that need new events later reach into device.Folder and write the JSON themselves. The calendar-service tests and the screen tests each build an anonymous object with only a minimal work calendar. After such a rewrite the holidays calendar disappears and the work calendar loses its account and colour, which is probably not what those tests mean to exercise.

I am moving the calendars-plus-events write into a public instance method, WriteEvents(params object[] events), and having the constructor call it. The device file then stays the one owner of the calendars.json shape, and a refresh only replaces events. The settings file write stays in the constructor, since only events need to change mid-test. Next to EnsureResourceLoader I am adding a static LoadSettings that ensures the resource loader, builds SettingsService over a new HelperService, awaits InitializeApp and returns it. I am keeping it static rather than tying it to a device instance, because the settings tests call it repeatedly to simulate reloads, and some of them hold no device reference.

The callers then drop their private Load, Service internals and WriteEvents copies, along with the now-unused System.IO import. The existing refresh tests should keep pinning down that new events show up after pull-to-refresh or the refresh button, and that spare time stays cached until it is reset.